Many files in the BelveRo.Data layer carry using directives for BelveRo.Core namespaces they never reference, or that may not exist. This adds build warnings, hides real dependencies between data and core, and slows review. Trim each file to the imports it actually uses.

This file's import block mixes what it uses with many namespaces it probably never touches: Documents, Dossier, Flights, Labor, Participants, People, Invoices, Programs, Reporting, Rates, Crews, PartLoads and Runs. The header comment talks about events, closures and airports. That fits the imports I keep: Domain, Events, Fuel, Fleet, Operators, Trips and Weather, plus the EF Core, Storage and Logging namespaces. The same kind of clutter shows up across the other data services, including a duplicated Fleet import and a stray static World.Content import. The cause is probably directives copied from file to file rather than real use.

I do this by hand, one file at a time, and check each namespace against the types the file uses. A blanket removal could drop something that is only needed for an extension method or a static import. The risk is a type that resolves only through one of the dropped namespaces, so I need to check that the touched files build cleanly with no ambiguous or missing references. The change is behaviour-neutral. A successful build plus the existing test suite is enough to show that; no new test is needed.